In the AutoMapper profile, the ServerTime mappings for HmvRecord and HmvRecordEto name their resolver lambda parameter "desc" when it holds the destination object. The name misleads readers, who may take it for "description" or "descending". It should read as the destination so the code is clear.

Two mappings from CreateUpdateHmvRecordDto, one to HmvRecord and one to HmvRecordEto, set ServerTime with MapFrom((src, desc) => DateTime.Now). The second parameter of that two-argument resolver is the destination object, but it is named "desc", which reads as "description" or "descending" rather than "destination". The lambda never uses either parameter, so the name has no effect on how it runs. It is purely a readability slip, probably copied from one line to the next.

I'm renaming the parameter to "dest" in both mappings and leaving everything else alone. That includes the DateTime.Now value and the MemberList.Source option. Because the lambdas ignore their arguments, behaviour cannot change. Dropping to the one-argument MapFrom overload would also work, but that is more than a naming fix. No other code depends on a lambda parameter name, so nothing else needs changing. Existing AutoMapper configuration validation should still pass as before. A test could confirm that ServerTime is still filled from the server clock on both destination types.